The device view window cannot be closed when no camera thread is running, for example when opening the device failed or is still in progress: the close is cancelled and nothing ever finishes it. Closing should work right away in that case. A camera that comes up after the window has closed must not keep running, and no helper thread should keep the application alive on exit.

Right now `FormMainDeviceView_FormClosing` cancels every close while `_cameraThreadIsStopped` is false. It sets `_cameraThreadShouldStop` and `_cameraThreadCloseForm` and relies on the camera thread to close the form when its loop ends. If `_cameraThread` was never created, nothing ever closes the form, so the user is stuck. I will cancel and hand off only when `_cameraThread` is not null. Otherwise I still set `_cameraThreadShouldStop` and let the close go through.

That raises the opening race. The thread started in `FormMainDeviceView_Shown` may create the camera thread after the form has closed. Today it resets `_cameraThreadShouldStop` to false just before `Start()`, which would wipe out the stop request. I will move that reset to the top of the Shown handler, before the opening thread runs. A late camera thread then sees the stop flag and probably leaves its loop at once. `_cameraThreadCloseForm` stays false there, so it should not try to close the form again. The other polling thread that sleeps in a loop becomes a background thread, so it cannot keep the process alive on exit.

Tests should pin down three things. Closing with no camera thread is not cancelled. Closing while the camera runs is still deferred. A camera thread started after the close stops immediately.